The details-page call test taps "call" and never dismisses the popup that opens, then keeps interacting with the page behind it. The test should close that popup and wait for it to go before continuing. Map coverage can move into the same session.

Right now the call test taps "call" on the `call` element and checks the phone output. It then invokes `page.ViewModel.CallCustomer()` while whatever "call" opened is still up. That state leaks into the second assertion, so the test is probably passing by luck of ordering rather than from a clean page. A separate `MapOpensTheAddress` test launches its own driver through `OpenDetailsAsync` just to tap "map".

I'll take `driver.Popped()` before tapping "cancel" on `call`, then await it. That way the test only moves on once the popup is really gone, and a fixed delay or an assertion that runs too early is avoided. Once that step exists, the page is back to a usable state, so I'll fold the map tap into the same test and rename it to cover both actions. That drops one extra `OpenDetailsAsync` session. The map check stays the same, "Maps: Acme Tower, 100 Main Street, Springfield, IL 62704, USA". The test should pin down both phone strings and confirm that the map still opens after the popup is cancelled.